The highlight HUD button subscribes to the human player's tech tree update event when it starts and never unsubscribes. After a reset and restart, stale subscriptions pile up and the handler runs on old trees. Reset should detach the button so each game starts clean.

Right now InitAndStart reaches through playerController.GetHumanPlayer().Alliance.GetTechTree() and adds HandleTechTreeUpdateEvent to TechTreeUpdateEvent. Reset only clears IsAvailable and calls base.Reset(), so the handler stays attached. Every restart adds one more subscription. The old tree keeps the button alive and keeps calling it, which can flip IsAvailable after the reset. I can't just walk the same chain again in Reset, because by then the player's alliance is already cleared. So I'll keep the tree I subscribed to in a field when InitAndStart runs, and unsubscribe from that field in Reset.

I'll null-check the field so a Reset that runs before any InitAndStart doesn't throw. SuperWeaponController.Reset is getting a matching unsubscribe from its own event. A test should run InitAndStart, Reset, InitAndStart and check that one tree update calls the handler exactly once. It should also check that updates on the old tree no longer reach the button.